Several parts of the path classes misbehave. The second entry of `Percorso.Programmi` misspells "Program Files (x86)". A bare drive such as "C:" is not read as that drive's root. Local file names containing a fragment or query mark, such as "a#b.txt", get cut short. Equal `Percorso` values hash differently, so hash sets and dictionaries miss them. Building a `PercorsoRete` from a file Uri fails on the port, splits "a.b.c" at the wrong dot, and throws on query or fragment pieces without "=". Root paths with a query should also parse. All of this should simply work.

Start with the path parser. After the drive and separator handling, it returns true only when exactly one character remains, which is the root separator. For "C:" nothing remains, so the length is zero and the code goes on to `Substring(1)` on an empty string, which fails. Treating a length of one or less as the root makes "C:" mean the root of C, and it should print as "C:\". Next, every path, local ones included, is split at `cPunti[3]`, and a `cPunteggiaturaExtra[4]` in the last segment is taken as the start of a fragment. Query and fragment belong only to network addresses. A local file such as "a#b.txt" should keep its whole name, so both cuts should apply only when `percorso is PercorsoRete`, and a local path keeps the full text as `vFRAMGMENT[0]`.

The tail extraction uses `Replace`, and the existing comment already admits the flaw: it removes every occurrence, so a query that repeats part of the path gets damaged. There is a worse case. For a network root with a query, `vFRAMGMENT[0]` is probably empty, and `String.Replace` with an empty old value throws. Taking `Substring(vFRAMGMENT[0].Length)` for the leading part removes exactly the prefix. For the query and fragment text, `Remove` at the index just after the first mark, for the length of the extracted piece, cuts exactly that one piece and nothing that happens to look like it.

`GetHashCode` still returns the reference-based base hash, while `Equals` compares by value, so equal paths are lost in sets. I will hash a string built from `Disco`, the folders joined with a fixed `cSlash[0]`, `File` and `Estensione`. The separator is fixed on purpose: two paths that differ only in `Separatore` must still hash alike, because the test puts a backslash-separated `p` in a set and looks it up with a path written with forward slashes. I still need to check whether `Equals` ignores case anywhere. If it does, this hash would need to lowercase too, or it would break the hash contract. The same reference-hash problem exists in `Url` and `IP`, so they should move to text-based hashes at the same time.

In the `PercorsoRete(Uri)` constructor there are three problems. First, a file Uri reports port -1, which the `Porta` setter rejects for that scheme, so the port should only be assigned when the Uri is not a file. Second, the last segment is split at every `cPunti[0]`, so "archive.tar.gz" ends up with the wrong name. Splitting at the last dot matches how local paths already read "archivio.tar.gz", giving a file of "archivio.tar" and an extension of "gz", and a name with no dot keeps its whole text. Third, query and fragment pieces that lack `cUguaglianza[0]` throw `IndexOutOfRangeException` on `split[1]`. They should be dropped, as the string parser already drops them, rather than kept as one-element arrays, so that both constructors produce the same shape.

The `Programmi` fix is only the missing space in "Program Files (x86)", but it matters because any lookup under that folder currently misses.

The tests should check a number of cases:
- A path written with the other separator is found in a `HashSet` holding `p`.
- "C:" prints as "C:\".
- `File` of "C:\dati\a#b.txt" is "a#b".
- `Programmi[1]` prints correctly.
- A root URL with "?x=1" gives the query pair x and 1.
- A Uri with "?x&y=2" keeps only y and 2.
- "file:///tmp/a.txt" yields folders "tmp", file "a" and extension "txt".
- Equal `Url` and `IP` values hash equally.